Across the DAL repositories, the record-status filter passed to Dapper queries is hard-coded as 1 (and sometimes 0) in anonymous parameter objects. A reader cannot tell whether a given 1 means "active record" or something else, such as a verification or open flag. If the status convention ever changes, every literal would have to be hunted down by hand. I want these status parameters to state their meaning through the existing RecordStatus enum, with no change to query behaviour.

In this permit-to-work repository, several queries build an anonymous parameter object with Status = 1. These include the company short-code lookups, the PTW company and organisation lookups, the validation query that also passes WorkPermitStatus names, and the permit-by-organisation fetch. SQL then compares the row's status column against that @Status. The literal works, but it sits right next to values like RequestedStatus, which already use an enum. That makes the bare 1 the odd one out, and it hides that it means "active row".

The fix is to cast RecordStatus.Active to int in each of these spots. I keep the cast rather than passing the enum itself. Dapper would probably send an enum as its underlying integer anyway, but the explicit int keeps the parameter type plain and matches how it is written in the other repositories I'm touching. I also leave the parameter names as they are, so the SQL text doesn't change. I considered a shared constant, but RecordStatus already exists and is the named concept, so adding another name would just duplicate it.

I have to be careful to change only values that really are record status. In other repositories there are neighbours like VerificationStatus = 1, OpenStatus = 1 and IsActive = 1 that are different flags. Those stay literal unless I confirm they map to RecordStatus. The behaviour rests on RecordStatus.Active being 1 and Inactive being 0, and I still need to check that in the enum's definition. A useful test pins the cast values, asserting that (int)RecordStatus.Active is 1 and (int)RecordStatus.Inactive is 0. Beyond that, the existing repository tests should return the same rows as before.